The invoice allocation form in RALNOBEX.Invoices still points its text-box and grid-column settings at the EZInstance enums through the NorvaVel namespace. Other forms now take TextControlLength, TextControlTrimMode and TextNumericFormat from the project's own EZInstance under RALNOBEX, so this form no longer lines up and probably won't compile or open in the designer. The form should build and load against that same EZInstance as the rest of the project. Every control should keep exactly the length, trim mode and numeric format it has today.

Right now the designer code for this form sets each custom control's behaviour through fully qualified names under NorvaVel. That covers the item code box TextItem, its display box TextItemName, and the numeric columns of GridMaster and GridDetail such as MasterPriceLocal, MasterQuantity, DetailAmountLocal and DetailCosting. Examples are NorvaVel.EZInstance.TextControlLength.ItemCode and NorvaVel.EZInstance.TextNumericFormat.LocalAmount. The values are fine. The problem is the path used to reach them.

Across the other forms the references now go to RALNOBEX.EZInstance. Some are written as global::RALNOBEX.EZInstance. Others used to say RALNOBEX.Sys.EZInstance or RALNOBEX.Invoices.EZInstance and now say RALNOBEX.EZInstance. So the project is settling on one home for these enums, directly under RALNOBEX. This form's NorvaVel path points somewhere else. Once the enums are expected under RALNOBEX, it either fails to bind or binds to a different type than the controls' UserTextLength, UserTrimMode and UserTextNumericFormat properties expect.

I'll drop the NorvaVel prefix and write the names as EZInstance.TextControlLength and so on. This form sits in namespace RALNOBEX.Invoices, so C# looks in RALNOBEX.Invoices first and then in RALNOBEX before it looks at file-level using directives. An unqualified EZInstance should therefore reach RALNOBEX.EZInstance, even with a using NorvaVel in scope. I could instead write global::RALNOBEX.EZInstance, as one of the report forms does. That would guard against any later type of the same name closer in. But the shorter form reads better here, and it still targets the same type.

There is an edge case. If an EZInstance type still exists inside RALNOBEX.Invoices, the unqualified name would bind to it instead. One of the other invoice forms moved away from RALNOBEX.Invoices.EZInstance, so I still need to check that no such leftover remains. If one does, I'll switch to the RALNOBEX-qualified form. I also need to check that these controls' properties really are typed against RALNOBEX.EZInstance's enums, not some other copy.

Every enum member stays the same. TextItem keeps ItemCode and All, and TextItemName keeps None and Right. The grid columns keep LocalAmount, Quantity, LocalPrice and Percent on exactly the columns that carry them now. Widths, ReadOnly, SortMode and ZeroIsValid stay as they are. The fix is about reaching the types, so I won't reassign any formats while I'm in here. Other forms and files across the project are getting the same re-pointing. Anything else still naming NorvaVel.EZInstance, RALNOBEX.Sys.EZInstance or RALNOBEX.Invoices.EZInstance needs the same treatment, or the build will still break somewhere. Some files also drop old using lines for EZAPP.Sys namespaces, so leftover usings here may deserve a look too.

For verification, the whole solution should compile with no unresolved or ambiguous EZInstance references. This form should open in the Windows Forms designer without errors, and re-saving it should not rewrite the values. At runtime, the item code box should still trim both sides and enforce the item code length. The grid columns should still format as local amounts, quantities, prices and percent in the same places. A quick check that a loaded invoice shows the same numbers as before would confirm nothing shifted.